In the AR dry-run service, two names suggest the wrong contents. The plan-lookup dictionary returned by `CheckPlanNotFound` has key and value tuples that both have an element called `PlanId`. In the key it is an optional string; in the value it is the resolved `Guid`. Separately, the commercial-plan check calls its composite key `planNameKey`, even though the key often holds a Plan ID rather than a name. Both names make the matching logic easy to misread. The wanted outcome is naming that reflects what each value holds, with no change to dry-run results.

`CheckPlanNotFound` returns a tuple whose second part is a dictionary. Its key is `(string PayerName, string? PlanId)` and its value is `(Guid PayerId, Guid PlanId, Plan Plan)`. The custom `EqualityComparer` compares `PayerName` and the key's `PlanId` case-insensitively, treating null as an empty string, and hashes them the same way. So "PlanId" names a nullable string in the key and a `Guid` in the value. Anyone reading code that touches both has to keep track of which one is meant. The key part is probably built from intake row data rather than from the resolved plan's identifier, so I want a name that says it is a lookup key.

I will rename the key element to `PlanKey` in four places: the return type, the dictionary's type argument, the comparer's type argument, and the two lambdas. The value tuple keeps `PlanId`, because there it really is the plan's `Guid`. Tuple element names in C# are compile-time labels only. Equality, hashing and the runtime type are unchanged, and the comparer logic stays character for character the same apart from the member it reads.

The second spot is the commercial-plan check further down. There, `planNameKey` is set to `id:` plus the trimmed, lowercased `row.PlanId` when a Plan ID is present, and otherwise to `name:` plus the trimmed, lowercased `row.PlanName`. Calling it a "name key" hides that it is usually ID-based. The two later branches even test `StartsWith("id:")` on it. I will rename it to `planKey`, which matches the new tuple element and reads correctly in both cases.

Every use of the local changes with it: the `resolvedSet.Contains` call with rendering key, payer key and plan key, and both `StartsWith("id:", StringComparison.Ordinal)` guards. The guards stay ordinal, and the prefix-match branch and the Plan Name fallback keep their conditions. I considered splitting the local into separate ID and name variables. That would change how the branches are organised, though, and the goal here is naming only.

Beyond this method, any code that reads a key from `PlanLookup` through `.PlanId` has to switch to `.PlanKey` or it will not compile. Code that deconstructs the key or reads it by position is unaffected. I expect all callers to be in this same service, but I still need to search for them. I also need to check whether a test reads the key's element name. The compiler will catch any use I miss, so the risk is low.

No behaviour should change, so the existing dry-run tests are the main safety net. If they do not already cover it, a test worth pinning has three cases. A row with a Plan ID matches a resolved entry exactly. A stored ID prefix matches a longer intake Plan ID. A row whose Plan ID matches nothing falls back to its Plan Name. A plan-not-found test with mixed-case payer names and a null Plan ID would confirm that the comparer still treats null and empty the same and ignores case.